The serialization writer hardcodes the namespace prefix and URI on the root element and the "data.xml" zip entry name. The reader and the id-attribute helper depend on the same values. These magic strings should come from one shared place, so that writer and reader cannot drift apart. Small readability fixes nearby are also welcome.

Today the constructor sets "xmlns:s" to a literal namespace URI on the Serialization root. The zip save path creates a ZipEntry with the literal "data.xml". The reader looks that entry up with the same literal. SpecialNames already exists and creates the id attribute, so it is the natural home for the prefix, the namespace URI and the data file name. I'll build the xmlns attribute name as "xmlns:" plus SpecialNames.Prefix so the declaration stays consistent with whatever prefix the id attribute uses. I still need to confirm that the values in SpecialNames match the current literals. Otherwise existing archives and documents would stop loading.

While I'm here, the setter that records orphans declares a variable it only checks for null, so a plain `is OrphanXmlElementHolder` check reads better. On the reader side, CollectOprhanObjects is misspelled. In the id helper, the local named clone becomes idAttribute. A test should round-trip a zipped document: save, then load, and check that the entry name and namespace declaration are unchanged.